The helper that applies one of a medicine's three effect slots is named AddMedic2, and its luck value is held in a one-letter variable, t. Neither name says what it is for, which makes the effect-rolling code hard to read and review. The helper and that local should get descriptive names. Behaviour, including the rolling, the luck scaling and the slot handling, must stay exactly as it is.

The constructor-side code calls AddMedic2 three times, once for each of Effect1, Effect2 and Effect3, with the matching min and max from Num1, Num2 and Num3. The helper truncates the bounds to int and rolls with Random.Range, so max is excluded. When GetMe() is not null it scales the roll by (1 + t * 0.01), where t comes from Player.GetLucky(). The "2" suffix hints at a second variant, but nothing else is named AddMedic, and the helper adds a single effect, so I'm naming it AddEffect. I'm renaming t to luck, because the comment above the scaling already talks in terms of luck.

This is a pure rename. The method is private, and no other file changes along with it, so the three call sites in this class are probably the only callers. Still, I should search the project for reflection or string-based references to AddMedic2 to be sure. The arithmetic, the null check and the order of the Random call all stay the same. Existing tests for effect rolls should pass unchanged: for example, a roll of 10 with luck 25 still gives 12.5, and min equal to max still returns min.